The hub and map screens depend on several signals and on loading the player's status, but the game's context does not register them. As a result, the hub views cannot get these injected and the status load never runs. The hub's buttons, star flight, the activity rank and video popups, the stage door and the progress bar should all work once the context starts.

The context's binding method already wires signals such as RequestRewardedAdsSignal and RewardedAdResultSignal as singletons and maps the request signal to its command. The hub-side signals are not bound, so injecting them into MainSceneUIControl and its related views would probably fail or give separate instances. The signals are CanClickButtonSignal, GameLoadMyStatusSignal, MapStarFlyFinishSignal, CloseRankAndVideoSignal, EnterSceneBtnEnableSignal, CloseOrOpenDoor and ProgressBarSignal. With separate instances, a dispatch from one view would never reach a listener in another.

I'll follow the existing pattern. I'll add a "Map and hub" block that binds each of these as a singleton, which gives dispatcher and listener one shared instance. I'll also bind GameLoadMyStatusSignal to GameLoadMyStatusCommand so that firing it runs the load. The command and the new signal classes need to exist alongside this. Tests should open MainScene and check two things. Tapping ActivitiesButton should open the panel, and stars for finished scenes should fly into the record. Both only work if the injections resolve.